Binding to MeasurementViewModel in the EI details view model doesn't work: when a new measurement view model is assigned, the UI never hears about it and keeps showing the old one. Assigning a different instance should raise change notification so bound views refresh.

Right now the MeasurementViewModel setter checks whether the value differs, writes it to _measurementViewModel, and then calls SetProperty(ref _measurementViewModel, value). By that point the field already equals value. SetProperty probably compares first and only raises PropertyChanged when they differ, so it sees no change and stays silent. The outer inequality check already guards the assignment, so the simplest fix is to keep the manual assignment and raise the notification myself with OnPropertyChanged(() => MeasurementViewModel).

I could instead drop the manual assignment and the outer if and call only SetProperty. But that depends on how the base class's SetProperty compares references and what it returns, which I'd still need to check. Calling OnPropertyChanged directly keeps the current reference-inequality semantics. Assigning the same instance raises nothing, and assigning null after a real value does raise. A test should set a new instance and assert PropertyChanged fires once with the name "MeasurementViewModel". It should also assert that setting the same instance again fires nothing.